The daily consumption push still gathers and sends data for the XinTianJie, XCDH and ShiShiTong external systems. These integrations are no longer wanted. Any shop that still has one of their config files enabled keeps building data for them and pushing it out on every run. The push should serve only the systems still in use: AIC, HJDC, TianHui and the others in this routine. Leftover config files for the three dropped systems should then have no effect. This trims work from the daily job and stops data going to systems we no longer integrate with.

The routine runs in two phases. In the first, each enabled external system sets `doflag` and fills `currentDateConsumptionDT`. When XinTianJie is enabled, it fills the DTO with current consumptions, current payments and dining orders in `DiningOrderStatus.Over`. XCDH shares a combined condition with AIC and HJDC and builds that block's DTO. ShiShiTong builds a DTO with null consumptions, payments, orders and order dishes. It sets only `BusinessDate` and `OrderDishesData`, the latter from `ExternalSystemBiz.GetCurrentBusinessDateConsumption4Sys`. Each block assigns the same variable, so whichever enabled block runs last decides what every later poster receives. In the second phase, `PostConsumption4XinTianJie`, `PostConsumptionXCDH` and `PostConsumption4ShiShiTong` are called behind the same config checks, ahead of TianHui.

I considered asking shops to switch these off in config. That leaves code paths that any stray enabled file can still trigger. It also keeps this routine dependent on the three config classes and poster classes. So I am taking the three systems out of both phases. The XinTianJie and ShiShiTong gathering blocks go entirely. XCDH comes out of the combined condition, leaving it as AIC or HJDC. Their three post calls go too, and the TianHui branch and what follows are left untouched. A useful side effect is that fewer blocks now compete to overwrite `currentDateConsumptionDT`.

Edge case: a shop whose only enabled integration was one of the three no longer gets `doflag` set by those checks. That is the intended outcome, not an error. The config and poster classes for the three systems may still be referenced elsewhere, so I need to check before deciding whether they can be deleted. A test should show that with only XinTianJie, XCDH or ShiShiTong enabled, nothing is gathered or posted for them. It should also show that AIC or HJDC still sets `doflag` and builds the DTO, and that TianHui still uploads as before.